The turnover-reading code has unclear local names: a bare `num` in `GetData`. The counter should say what it counts. This is a pure readability cleanup. The result must stay the same: the same `ClTurnOver` with the same sum, count and sales list.

In `GetData` the local `num` is filled by the `out` parameter of `getSales` and then copied into `NumberOfSales` on the returned `ClTurnOver`. The other locals, `totalTurnOver` and `sales`, already say what they hold. `num` does not, so a reader has to follow the call to learn that it is the sales count. I am renaming it to `numberOfSales` so that it matches the property it feeds. It stays an `int` out variable in the same position. The two uses are the out argument to `getSales` and the `NumberOfSales` assignment, and both must change together or the build breaks.

Nothing else in `GetData` changes: the same arguments are passed, `aNewReceiptId` still flows straight through, and the object initializer sets the same three properties. The same naming pass probably touches related code, such as the test-data builder's `lv_response` and the `ConnectMySQl` method's casing. Any callers of renamed private methods need updating too. No new test is needed beyond checking that the existing turnover tests still build and pass with identical values.